The FFmpeg audiovisual encoder cannot turn a sequence of image frames on disk into a video file. Callers who have rendered frames need a way to produce a video from them, using the same encoding parameters, status reporting and process handling as the encoder's other operations.

The encoder already builds an EngineParameters object for each job, serializes it through CommandBuilder with the MediaContext, creates start info with GenerateStartInfo, and runs FFmpegInvokeInternal with an IExecutionStatus. The method just above returns Task.CompletedTask after running synchronously. What is missing is an entry point that takes an input path for the frames and an output file path and runs the FFmpegTask.EncodeImages task. I will follow the same pattern and avoid a separate process path. The single input goes in through AsReadOnlyArrayOf, the output through MediaProvider.GetAudiovisualFile, and the caller's AudiovisualEncodingParameters become the ConversionOptions.

The interface IFFmpegAudiovisualEncoder probably needs the new member too. CommandBuilder must know how to serialize EncodeImages, and that still needs a look. A test should check that the serialized command for EncodeImages carries the input path, the output file, and the conversion options the caller passed.